Several local variables in the flight-plan FMC code have names that hide or misstate what they hold. The page check calls its flag "SID or STAR or APP page" even though it tests for the F_PLN category. The random speed is called `random`, the random time is called `rand2`, and the route index is `i0`, which needs a comment to explain it. Because of this the code is harder to read and review than it should be. The variables should be renamed to say what they mean. Behaviour must not change in any way.

`OnAppropriatePage` computes a boolean called `onSidOrStarOrAppPage`. It is true only when the current page's category equals `FMCPage.FMCPageCategory.F_PLN`, so the name is plainly wrong. It then stores that value ANDed with `onFirstF_PLNPage` in a second local and returns it. `RequestUnlockReader` repeats the same category comparison, but there the flag is called `onAppropriatePage`, and it is ANDed with `onFirstF_PLNPage` and negated into `appropriatePage`. The same concept carries two different names, and neither one describes the check. I'll call it `onF_PLNPage` in both places, which lines up with the existing `onFirstF_PLNPage`.

In `OnAppropriatePage` the `onAppropriatePage` local only exists to be returned, so I'll return `onF_PLNPage && onFirstF_PLNPage` directly. In `RequestUnlockReader` I'll keep `appropriatePage` and its negation exactly as they are. Its name is arguably inverted too, but it feeds `result` and the code below it, and renaming it would widen the change beyond what is clearly wrong. I also won't merge the two copies of the check into one helper. That would be a real refactor with its own review cost, and the task here is naming only.

In the constraint generator, `random` holds a speed drawn from `Random.Range(220, 251)` and rounded down to a multiple of 5, while its sibling is already called `randAlt`. Naming it `randSpeed` makes the pair consistent. The existing comment about the exclusive maximum still applies unchanged. In the waypoint-reader loop, `i0` is the route index for screen line i, and a comment had to say so. Renaming it `routeIndex` lets me cut the comment down to the remaining part, that lines past the end of the route are skipped and blanked later. `rand2` holds the random minutes from `Random.Range(30, 60)` that go into the time string, so I'll name it `randTime`.

Every rename is local to its method, so there are no callers to update. I do need to check that the new names don't shadow a field or another local in the same scope. `randSpeed`, `randTime` and `routeIndex` are probably unique, but I should confirm that. The expressions themselves stay identical: the ranges, the integer-division rounding, the bounds check `routeIndex > wpList.Length - 1`, and the format string.

Since the intent is no behaviour change, the tests should pin down the existing behaviour. `OnAppropriatePage` must return true only on the F_PLN category with page number 1. `RequestUnlockReader` must keep the same `result` for slave and non-slave readers on and off that page. Generated speeds must stay multiples of 5 between 220 and 250, and altitudes multiples of 50 between 5000 and 15000. Readers past the end of the route must still be skipped.